The calibration code that fits a map image's geographic extent from one or two control points is hard to read. Its intermediate values carry meaningless names such as num, num2 and num3 through num8. The surrounding comments explain the math, but someone reading the arithmetic still has to work out which variable is a width, which is a relative offset and which is an edge coordinate. Please make these calculations self-describing so the code can be checked against the comments and maintained safely. The behavior and results must stay exactly the same.

In the single-point branch, the code takes CalibrationPoints[0]. It divides the pixel position by the image size to get relX and relY. It then computes num as the GPS X minus Model.Extent.Width times relX, which is the left edge of the extent. It computes num2 as the GPS Y plus Extent.Height times relY, which is the top edge, because pixel Y grows downward. These values feed a GeographicExtent for ExtentImageEditor. The two-point branch does the same with more steps. num3 and num4 are the derived extent width and height. num5 and num6 are the first point's relative offsets. num7 and num8 are again the min longitude and max latitude. The names are the whole problem. The math already matches the comments.

I will rename by meaning. num and num7 become minLongitude. num2 and num8 become maxLatitude. num3 and num4 become width and height. num5 and num6 become relX and relY. Reusing relX, relY, minLongitude and maxLatitude in the else branch is fine only because the two uses sit in separate branches of the if/else. I still need to confirm that the compiler accepts these local declarations, and that no name clashes in scope, especially width or height against any field or parameter. Otherwise a differently named local is needed. I am not extracting a shared helper, even though both branches compute the extent the same way. That would be a structural change, and the goal is a pure rename with no effect on behavior.

Nothing changes about the arithmetic. The division by zero, when both points share a pixel X or Y, still produces infinity or NaN rather than throwing, as the comment notes. I am leaving that unchanged here. The values passed to the GeographicExtent initializer and the call through getExecute() keep the same order and meaning.

Since the rename is purely local, no other code should need to change. A test should fix the numeric results so the rename cannot slip. For single-point calibration, use the comment's example: width 0.1, pixel X 250 of 1000, and GPS X 10.0 must give MinLongitude 9.975. For two-point calibration, check that a known pair of points gives the expected width, height and anchored edges.